When the real-estate recipients screen (KFUDOU) is reopened while recipients are already entered, later calculations stop. For example, the dividend amount on HAITOU no longer becomes shares × amount per share. Reopening that screen should leave automatic calculation working everywhere. Otherwise users get silently wrong totals.

The row-setup method in the recipients screen turns events off with this.D.InvokeEvent = false before adding rows, so that each added row does not trigger a recalculation. It turns them back on only with a plain statement after the try/catch. The try block has an early return, probably taken when rows already exist, which is the case when the screen is reopened with recipients in it. That return skips the re-enable, so InvokeEvent stays false. Since HAITOU stops calculating afterwards, D is probably shared data rather than data owned by this one form. The existing comment even claims the flag comes back on, which is true for the failure path and the normal path but not for the early return.

I am moving the re-enable into a finally block. That covers the early return, a failed row add that the empty catch swallows, and the normal path. Adding another assignment just before the return would fix only this one exit and would break again the next time someone adds an exit. The comment needs updating to match.

The test opens KFUDOU, enters a recipient name, closes the screen and reopens it through MDIFormShow. It then sets 12.5 per share on GHAITO, enters 10000 shares on HAITOU, and asserts that HAITOU_D_1_C27 equals 125000.